The shake effect code names its two magnitudes `shakeSize` and `shakeSize2`. The names do not say which one is for UI elements and which is for world objects, so it is easy to mix them up. The names should make that role obvious, and behaviour must not change.

In the bonus-clearing branch, after `_bonusController.ClearAllBonus()` and `CheckBonus(true)`, every transform in `_shakingObjects` first gets its tweens completed and is then shaken for 0.9 seconds. A transform that has a `RectTransform` uses a magnitude of 800. Any other transform uses 0.5. The gap exists because UI is shaken in canvas units and world objects in world units. The names `shakeSize` and `shakeSize2` hide that, so a reader has to trace the branch to learn which value is which.

I will rename the two locals to `uiShakeSize` and `worldShakeSize`. I keep them as locals and do not turn them into fields or serialized settings, because tuning them is a separate decision. The values, the 0.9 duration and the `localScale` reset callbacks all stay as they are. The same kind of naming cleanup is going on in other files, for example `VARIABLE` becoming `item`. No test is needed beyond checking that it compiles and that the shake looks the same.